Bird state transitions are still wired with bare numeric ids such as 24, 25 and 9 in several attack and walk states. That makes them hard to read and easy to get wrong. Every transition should refer to the bird state it means by name, consistently across the bird types.

In this attack state, the follow-up is chosen by a switch over a random number. Case 0 already uses a named BIRD_STATES value. Cases 1, 2 and 3 pass raw ids to SetStateById: 24, 25 and 9. A comment even admits the mismatch. The same raw numbers show up across the chicken, turkey and ostrich states, in both mStateId assignments and transitions. Reading any of them means remembering which number is which state, and one typo would silently send a bird to the wrong state.

The enum is already in use, so I'll cast its members to int at each call rather than add an enum overload of SetStateById, which would be a wider change. The mapping has to match exactly: 24 is StandingLeft, 25 is StandingRight and 9 is WalkingLeft, as the standing-right state confirms by setting its own id to StandingRight. The stale comment goes too. Behaviour must not change, so a check should confirm that each enum member's value still equals the old number.